Opening the alliance adventure member damage ranking more than once stacks up entries. Each call to InitDamageList adds a second set of rows after the earlier ones. The ranking should show only the current entries, however many times it is refreshed.

Right now FillDamageList returns early if rank is null. Otherwise it calls AddDamageItem once per ranking entry and never touches whatever is already under Grid. The doc comment on InitDamageList even says the grid is not cleared first. So every refresh appends a new batch after the old one. I'll clear the grid's children inside FillDamageList, after the null check, so a null response leaves the existing list alone.

DamagedItemObj is checked against Grid's children, which suggests the template may sit under Grid. It must survive, so I skip it. I walk childCount backwards because detaching children while iterating forward shifts the indices. I also detach each child before Destroy, since Destroy is deferred to the end of the frame and the grid's layout would otherwise still count the old rows on this frame. The doc comment needs updating to say the grid is now cleared. A test should call fill twice and confirm only one set of rows remains, with the template still present.